The block type on `IGeneralBlockSourceData` no longer has the `BlockClass` type. It now has a different block-type type, so library code that passes it straight into numbering and renaming fails to compile. Callers still need a `BlockClass` value. Library-part copying, renumbering and renaming must keep working the same as before.

While copying a library part, this method reads `libPartData.BlockType` and passes it in two places. The first is `DetermineNewNumber`, which pre-renumbers the part before the copy. The second is `RenumberAndRenameCopiedPart`, which runs afterwards for offline and online copies alike. Both helpers take a `BlockClass`. The property now returns another block-type type, so these calls no longer match their signatures. I won't change the helpers to take the new type. Code around them compares against `BlockClass` values, for example the SFC/SFB check, and keeping one conversion point at each call site keeps the change small. I'll apply the `ToBlockClass()` extension, the same conversion used elsewhere in the codebase for this property.

Other readers of `BlockType` need the same fix: switches, comparisons and the `RenumerationPatchOfAlreadyCopiedParts` calls. Equality checks against a `BlockClass` can convert the other way with `ToBlockType()`. A test should copy a classic block and confirm it gets the expected new number and name. It should also cover a non-classic element or an online copy, where `newNumber` stays -1, to confirm those are only renamed. I still need to check that the conversion maps every kind, including SFC and SFB.